The cancel branch of the load prompt in this accounts view calls AppUtilities by an outdated helper name, UpdateApolloRecords. That helper is being renamed across the project, so this call site and its comment need to use the current name, ProcessRecords. Without that, the cancel path and the explanation above it drift apart from the rest of the codebase.

In this loop, Conferma stays at 0, so the first record whose Stato matches StringTable.GetString2(45954) closes all Apollo tables with sx_CloseAll. It then shows the OkCancel critical message. On Cancel it calls ControlTheming.AppUtilities.UpdateApolloRecords, and either way it re-enables the form and shows FlexConti. The helper is taking a more general name, ProcessRecords, in line with other renames in the same effort, such as Calcola_DDT_A_Fatt_Dif becoming CollectDocumentNumbers. So this call and the explanatory comment above it both have to use the new name. The behaviour should not change: same condition, same prompt, same Cancel-only call.

I am not adding a forwarding alias under the old name. That would leave two names for one routine. I still need to check that AppUtilities really exposes ProcessRecords with the same signature, and to search for any remaining callers of UpdateApolloRecords. A test should pin down that Cancel on the prompt still invokes the helper and that OK does not.